When a player walks off the edge of a box, nothing covers whether they wrap around onto the box's side face and stay attached there. That behaviour is central to moving around in zero gravity. It needs an end-to-end test so that regressions show up.

The existing tests cover landing on a box and the "Land" cue. Nothing checks what happens when an attached player keeps walking past an edge. I want a test that places the player just above a box top near x=16, facing -X, and drifts them slowly downward until they attach with Up.Y above 0.99. Then it looks forward and down toward +X and holds w. The pass condition is that Up.X goes above 0.9 within the wait window, meaning the player now stands on the +X side face. The player must also still be attached, with Position.X within 0.05 of 16.835. That X value probably reflects the box's half-extent plus the player's standing offset from the face, which I still need to confirm against the box geometry.

I release the key before asserting, so a failed wait doesn't leave w held down for later tests. The pre-stepped Frames(2) lets the position settle. The sniper test in another file assumed a prior attached state. It now respawns the player with SpawnPlayer and waits for Attached, so tests that move the player, like this one, don't leak state into it.